Several test classes each define their own private helper for "a second start without the tutorial, loading screen gone". The copies have drifted apart: some wait 1.1 seconds and others 1.2, one also saves the game before quitting, and they have different names and defaults for the random seed. That makes tests across the suites start from slightly different states, and any fix to the startup sequence has to be repeated in every copy. I want one shared way to get this starting state, used by all the gameplay test classes, with the seed still selectable per test.

Right now MenuTests has a private static SecondStart that calls Game.New(2), Game.Quit(), Game.Restart(2) and then waits 1.1 seconds. ShopTests and ProgressTests have the same helper, but they call New and Restart with no seed and also wait 1.1. WalkAndVehicleTests has the same sequence as an internal Street(int seed = 1) that waits 1.2. CombatTests has a public OnTheStreet(int seed = 1) that also calls gm.SAVE.SaveGame() before quitting and waits 1.2. These are five copies of one idea: get past the first-run tutorial and the loading screen.

The copies are close to the same but not quite, and the small differences are the real problem. A test that passes only because of a 1.1-second wait in one class could fail under the 1.2-second wait in another, and nobody would notice, because each class is its own island. Two of these helpers were already non-private, so some sharing across classes has probably started or was expected. The static Game class already owns New, Quit, Restart and Do, so that is the natural place for the sequence. I'll add a public SecondStart(int seed = 1) there and delete the per-class copies.

For the wait I'll use 1.2. It is the longer of the two values in use, so the loading screen should be gone for the callers that waited 1.1 as well. In MenuTests that is a real change in timing. Tests there that check menu or pop-up state right after startup should still hold, but they need a run to confirm it. MenuTests depended on seed 2, so each call there becomes Game.SecondStart(2) to keep the same world. The Combat test that used seed 3 keeps it. The unseeded callers get the default of 1, which is probably what the parameterless New and Restart already used, but that default is worth checking.

The explicit SaveGame in CombatTests is the one step I'm dropping. If Quit already persists the state, including the pistol and the 30 pistol bullets the old comment promised, nothing changes. If it doesn't, the combat tests that expect ammo on the restarted game will show it at once. I still need to look at what Quit does. Street and OnTheStreet might have other callers in files I haven't updated yet, so I need to search for them and switch them too.

No new test is needed, since this helper is test scaffolding. The existing suites are the check: every test in Menu, Shop, Progress, WalkAndVehicle and Combat should pass unchanged on the shared start, especially the combat ammo and reload assertions and the menu tests that now wait 0.1 seconds longer.